The nearest-value search on cartesian plots has no working way to reach its typed search for untyped mappers and buffers. The holder meant for that is declared but, as far as this file goes, never built. Point lookups should work for whatever data type a plot carries at run time.

This class declares `_findNearestValuesOnPlotMaker` with no initializer, and nothing next to it assigns it. So the untyped path into `FindNearestCartesianValuesOnPlot<T>` probably either hits a null maker or cannot be written at all. I want access through a property that builds the maker on first use with `??`. A sibling helper in another file gets the same two-step shape. The polar helper sets its field in a static initializer instead. I follow the lazy form so the cartesian and sibling helpers read alike. The maker comes from `GenericMemberUtility.CreateMethodMaker`, given a lambda that calls `FindNearestCartesianValuesOnPlot<double>` with nulls, 0 and a default search-args value. That call probably serves only to pick out the generic method and is never run.

I still need to check the call sites. They should go through the property, not the raw field. I also need to check how they cope if `Make` gives nothing for an unsupported data type, since the Direct3D helper guards its result with `?.Invoke`. A test should run a nearest-value query on plots backed by double and by at least one other element type. It should check that the closest value and indices match a direct typed call.